The store, main menu and play tests each carry their own copy of the same setup: reset the engine, point the save and remote-parameter paths at temp files, clear game statics, capture the console, and check the output for logged errors. The copies have drifted. Each resets a different set of statics and checks for errors at a different point, so a test can inherit state from an earlier one. I want one consistent way to open the game for a test, with every test checked for "[Error]" at the end. I also want the unpaid store test to confirm that easy mode and the colour theme stay untouched.

Right now StoreTests has static helpers: Open, Temp, Run, Type and a Shared property. Open resets the engine, writes temp files for the prefs, remote parameters and challenge, and clears a handful of statics, including the ghost flags, CounterToShowMPReminder and the PluginManager lists. Type checks for "[Error]" after each call. MainMenuTests and PlayTests each have their own version. MainMenuTests also resets LastGameHighScoreReached and the colour theme. PlayTests resets IsImmortal and ScenesManager.IsWhileChangingScene but never the theme, and it only checks for errors in Finish. So what a test can assume depends on which class it lives in, and a static left over from one test can leak into the next.

I'll make all three classes derive from a shared GameSession base that implements IDisposable. Its Open clears the union of those statics, plus the colour theme, IsAfterGame and the Apple TV input flag. It captures the console from Open until Dispose, and Dispose asserts that no "[Error]" appeared. xUnit creates a new instance per test and disposes it afterwards, so the error check runs for every test, including ones that never call Type. That beats keeping static helpers, because static output shared across tests is part of what lets state leak. Temp returns null for null text, which makes "no remote params" or "no challenge" mean no file at all, so the StoreTests Open no longer needs its "{}" default or its special handling of the challenge path.

One change in behaviour: Type no longer asserts on its own. It only returns everything printed since Open. Tests that relied on the assertion firing mid-test now fail at Dispose instead, which is still a failure. Callers in MainMenuTests change argument order to Open(remoteParams, prefsPath), and Run becomes Type. Other test classes that call StoreTests.Open or Type statically (they were internal) probably need to switch to the base class too; I still need to check for those.

In the J3 unpaid theory I'll add assertions that nothing else moves when the store declines: GameManager.IsEasyMode stays false, the locked easy-mode button EasyModeButton_Locked_Basic is still active in the hierarchy, and ColorController.CurrentTheme stays Normal. This makes sure an unpaid easy-mode attempt doesn't quietly switch the mode or the theme. Since Open now resets the theme, the theme check is meaningful regardless of what ran before.